The calculation result union does not build cleanly. Its Success and Failed cases carry debugger-view attributes that name proxy types that do not exist, and the structural hash code still calls a helper under an unclear short name. I want the project to compile again, with the debugger showing each case's payload (the result or the exception) as Item. Hashing must behave as it does now.

Success and Failed each hold a single item: a result for Success, an Exception for Failed. Their DebuggerTypeProxy attributes probably point at nested types called dg and dh, but nothing defines those types. So the debugger has no view of the payload, and the build probably breaks on the missing names. I will add the two small proxy classes next to _Cancelled. Each keeps the case instance in a hidden _obj field and exposes Item. Each Item carries CompilationMapping Field metadata: index 0 for Success and 1 for Failed, both at position 0. That matches the F# shape the other types are being given, where records now get the RecordType mapping. I keep the existing attribute names rather than renaming them, so the case declarations stay as they are.

The GetHashCode overload that takes a comparer still returns 0 for the null case. Otherwise it delegates to ip, which I am pointing at CalculationHashCode with the same arguments. The helper probably already exists under that name, but that needs a check. A test should show that equal Success values hash equally and that a debugger proxy returns the wrapped item.